Uploading a file makes the blob container publicly readable, but if that step fails (for example when the connection string is a SAS that lacks permission to set the container's access), the failure is silently ignored. The upload goes ahead without the blob being public. The upload should fail loudly instead. Separately, the registry key opened for the content-type lookup is never released.

Right now the code calls container.SetPermissionsAsync and throws away the returned task. Nothing awaits or observes it, so a StorageException raised when the credentials can't change public access is lost. The code then opens the file and uploads the blob as if the container were public. The smallest fix is the synchronous SetPermissions call. It matches the surrounding code, which runs synchronously, and it raises the exception directly out of the upload. Awaiting the async version would mean making the method async and changing every caller, which is more than this fix needs.

The test should build an account SAS with only Read, Write and Create on container and object resources, put it in AZURE_STORAGE_CONNECTION_STRING, and assert that Utility.Upload throws StorageException. It must restore the original connection string in a finally block. While in this code I also wrap the RegistryKey from OpenSubKey in a using block so it is disposed. OpenSubKey can return null, and a using block handles null fine. The existing null check stays inside, so a missing key or value still leaves "application/unknown".